In the monster info dialog, the buttons that cycle a monster's dream weapon, talent and skill wrap around inconsistently. Stepping backwards wraps to Crossbow or MagicalShield, but stepping forwards runs on to other bounds, and the sentinel checks use a "Null" member where the rest of the project uses Unknown. Cycling should stay within the same valid range in both directions and agree with the current enum definitions.

Today, in the dream weapon handler, stepping forward wraps to Sword only after passing Weapon.Type.Rifle. Stepping backward treats Weapon.Type.Null as the sentinel and wraps to Crossbow. The talent handler has the same split: forward wraps after FinalGuard, backward wraps to MagicalShield when it reaches Talent.Type.Null. The skill handler's backward step also checks Skill.Type.Null. So forward cycling can land on weapon or talent types that backward cycling never reaches. The other code that changes alongside this uses Unknown as the "no value" member of these enums, so the Null comparisons should follow.

I'll make Crossbow and MagicalShield the upper bounds, so the forward and backward ranges are the same. I'll also switch the three sentinel checks to Unknown rather than adding new bounds. The decrement check only works if Unknown sits directly below Sword and Constitution in numeric order, and below the first skill for the Bloodlust wrap. I still need to confirm that ordering in the enum definitions. The Passive_Begin branch in the skill handler stays as it is. Tests should check that forward from Crossbow gives Sword and backward from Sword gives Crossbow, and the same for MagicalShield and Constitution. They should also check that backward from the first skill gives Bloodlust.